When generating an XBRL instance from a mapped Excel workbook, mapping problems are collected but never surfaced to the user. These include elements missing from the taxonomy, unknown datatypes, and conflicting duplicate facts. The instance is written and the user has no idea which mappings failed. The collected messages also run together on a single line. After generation, any collected problems should be shown to the user, one per line, in the same way the validators already present their results, so failed mappings can be found and fixed.

The generator walks each mapping and appends messages to errorStr when something goes wrong. If GetElementDetailByHref returns null, it logs "Error>> Element not found in taxonomy" and skips the mapping. If a type stays unknown even after GetKnownBaseType, it logs "Error>> Unknown datatype" but still processes the fact. The duplicate-fact branch also appears to record a conflicting value. Nothing ever reads errorStr, though. After GenerateInstance runs, the method simply returns, so the collected text is lost. The messages are also appended with no separator, so even if they were displayed they would form one unreadable run.

I plan to reuse ErrorWindow, which lives in iFile.Package and which the validators already use to list their findings. That keeps the user experience consistent and avoids building a new dialog or using a MessageBox, which would handle a long list poorly. This means adding a using for iFile.Package. After GenerateInstance, if errorStr.Length is greater than zero, I construct the window with the text and call Show(). I use Show rather than ShowDialog because generation has already completed and nothing waits on the user's answer. I also make the Appends for missing elements and unknown datatypes finish with Environment.NewLine, so each mapping gets its own line. The duplicate-value append further down probably needs the same treatment, and I should check it. I will update the comments that say "logged" so they describe the new behavior.

One edge case: when every mapping succeeds, no window should appear. The instance is still written even when errors exist, and that stays the same. A test should check three things. A mapping with a bad href produces a window listing it. Two failures produce two separate lines. A clean mapping produces no window.